In scanner simulator mode there is no card scanner, so the kiosk cannot send the portal a realistic scan result. The portal flow cannot be exercised end to end without hardware. The simulator should post a fixed, well-scanned card: a successful status, plausible license and insurance fields, an insurer address and a real JPEG image. That way the portal side and the service's posting path can be tested.

The post object currently gets its fields either from a real scan, copied over from the scanner's info (the insurer address ends up in m_insAddr), or from nothing at all. In simulator mode nothing produces them. I want one method on the post that sets every field the post carries to a fixed card that scanned well. Status is success and the error message is empty. There are name, dates in MM/DD/YYYY form, member and group IDs, copays, the Rx fields, the payer ID, and a single-entry insurer address list. Putting this on the post itself keeps the field list next to the fields. A caller can run the query, send the poke, build the post from the query, then fill and post it, just as the service's StartScan does.

The image is the tricky part. In simulator mode its readers expect m_image to hold the picture itself as base64 text, not a path. So I make a small blank 320x200 Bitmap, save it as JPEG into a MemoryStream and base64 it. Both are disposed with using blocks. The result starts with "/9j/", which a test can check. The test should also pin down the first and last names and that the insurance dates come out as YYYYMMDD. It should check the ins_addr element with an empty street2, and that no kiosk_scan_error is sent.